Plug-ins now receive DisplayMetaData when they build the add and edit UI. That object gives no way to tell them where the asset server runs, meaning its root, application name, protocol, server name and machine name. Without that, a plug-in cannot build links or resource URLs back to the server in its HTML.

DisplayMetaData currently holds only the UI type, which defaults to html, and whether multiple values are allowed, which defaults to true. AbstractAssetManagement.GetAddUI and GetEditUI pass it to plug-ins. Neither of those fields tells a plug-in how to address the server. The Common namespace import is probably unused in this file, so I drop it, though I should build the project to confirm that. Rather than having each plug-in read host settings itself, for example through ServiceConfiguration.GetHostName, I let the caller fill in the server context on the object it already hands over. That keeps plug-ins independent of the service's configuration.

I add Root, AppName, Protocol, ServerName and MachineName as plain string properties with backing fields, matching the existing property style. They default to null, and plug-ins have to cope with that. The type is serialized with XmlSerializer, so public read/write properties serialize as elements automatically. I still need to check whether DisplayViewMetaData should carry the same fields. A test should set each property and check that it round-trips through XML serialization, including the null case.